On Mono, after a deal is made in FormPotrebRielter, the need's row leaves the grid, but the offers grid then shows the wrong list or goes stale. SelectionChanged reads empty cells while the rows are still catching up. The lists should refresh correctly after a deal, as they do on .NET.

Program.Open already handles one Mono difference when the form loads. For each DataGridView, it sets DataSource to null and back, so the columns map to the properties once the tables are filled. There is a second difference. When a row before the current one leaves the list, Mono moves the current cell before the grid's rows follow the list. SelectionChanged then runs against cells that are still empty, so the offers filter is built from nothing. This is probably what breaks the grids after a deal closes a need.

I'd rather not touch the form's SelectionChanged handler, because the bug is Mono's and the form is right for .NET. So in the same Load loop I'll hook each grid's RowsRemoved. The handler takes the current cell, sets CurrentCell to null, then sets it back. That makes SelectionChanged fire again once the rows match the list. If no row is left, the current cell is null and resetting it to null is harmless.

I'll extend the comment to cover both differences. The tests should pin down a few cases. After a deal on realtor 1, the needs grid keeps only need 2 and the offers grid shows only offer 3. For realtor 2, closing the last open need empties both grids.